The in-game controls test suite covers things like the horn, but three of the game buttons have no coverage: switching the car lights on and off, the music volume slider, and going back to the menu with an interstitial ad. The test car prefab also lacks any lights, so the light switch cannot be exercised at all. Add coverage showing that the light toggle turns projectors, position lights and flares on and off, that the volume slider stores its value in settings, and that going back shows an ad and reaches the menu scene.

The shared test base builds a car prefab with a body whose renderer uses the "Car" shader, a shadow child, random external input and car logic, and it tags the car as the player car. CarVisuals on that prefab only gets Body and shadow set. Its LightProjectors, PositionLights and Flares are left empty, so pressing SwitchCarLights against this car would either do nothing visible or hit null references. The first step is to give the test car lights that resemble a real one.

I'll add a small private helper that creates a child, tags it with Manager.TAG_FRONTLIGHT and deactivates it. My understanding is that the game leaves FrontLight-tagged objects switched off, so the helper should create them in the state the game expects rather than leave them active and let the first press behave differently. Flares itself stays active and carries a FrontFlares component whose two entries are Billboard children made by the same helper. That way the flare scale can be read directly from targetScale, and I don't have to step frames to see the flares fade.

The light test starts the game and first checks that LightProjectors is inactive. It presses the light button and expects gameLogic.lightsOn, both light groups active, and flares[0].targetScale equal to 1. A second press should turn both groups off and give flares[1] a targetScale of 0. Checking a different flare index each time does not confirm that the toggle reaches every flare and not only the first.

For the volume slider, I believe GUIGameButton reads the value from a UISlider on its parent, so the test builds a parent with a UISlider set to 0.25 and a child "btVolume" button with the MusicVolumeSlider function. It sends OnPress(false) and asserts that SettingsManager.GetMusicVolume() returns 0.25. I still need to confirm that the button really looks up a parent slider, and that the release event, not the press, is what saves the value.

For BackWithAd, I'll set remoteConfiguration.timeBetweenRegularAds to 0 so the ad isn't suppressed by a cooldown. The test then asserts that Host.Log has a line mentioning both "interstitial" and "shown", and uses Host.RunUntil with a 10 limit to wait for Application.loadedLevel to equal SCENE_MENU, since the scene load isn't instant. Changing remote configuration could leak into other tests, so I should check whether the fixture resets Manager between tests. All of these checks can go in one test because they share a single started game.